String fields in client packets come out wrong whenever a string's ANSI encoding is not one byte per character. The length prefix and the fixed-width copy both use the character count, so the reader (PacketToString) misreads the field and everything after it. Writing must use the encoded byte count so that any string round-trips correctly.

Today StringToBytes(String) writes a 2-byte prefix from (short)str.Length and then appends Encoding.Default.GetBytes(str). The comment already admits this only matches PacketToString when one character maps to one byte. PacketToString reads the prefix as a byte count. So a string whose encoded length differs from its character count gets a prefix that disagrees with its payload, and every later field shifts. The fixed-width overload copies str.Length bytes out of the encoded array. That can read past the end of a shorter array, or drop bytes from a longer one.

The fix is to encode once and use bytes.Length for both the prefix and the BlockCopy count. I'll update both doc comments to say "byte count". A string that encodes longer than strLen will still throw in BlockCopy, as the comment says. Tests should round-trip tag and week-schedule packets that contain non-ASCII text such as "Fläkt". They should also check that the read position ends exactly at data.Length.